Paging the level-select map is unreliable when the player swipes or taps the left/right buttons quickly. A new page turn is allowed or blocked based on where the map is drawn mid-animation, not on which page it is heading to. Rapid input can skip past the first or last page, or refuse a valid turn. Page limits should depend only on the page the map is moving to.

Right now the swipe handler, ONleft and ONright all decide whether to change CurrentPos by checking transform.position.x against -100 and -800. They then step CurrentPos by 201 either way and start an iTween.MoveTo toward it over 0.5 seconds. While that tween runs, the transform is somewhere between the old page and the new one, so its x says nothing reliable about the current page. If a second input arrives before the tween ends, the check reads a position still between the old page and the new one. CurrentPos can then step past the last page at -804 or go above 0, and the map tweens off its pages. The opposite also happens: a legitimate turn gets refused because the map hasn't moved far enough yet.

The fix is to compare CurrentPos itself, which always holds the target page, against the same thresholds. I'm keeping the thresholds and the step unchanged. With pages at multiples of -201 from 0 to -804, "< -100" still allows a rightward step only when not on the first page, and "> -800" allows a leftward step only when not on the last. The comments need to match. A test should fire two fast left or right inputs at each end and check that CurrentPos stays between -804 and 0.